The lookup search has two problems. When several searches overlap, a slower, older search can finish last and overwrite LookupResults with stale matches, so the list no longer matches what the user typed. Separately, an ID filter string with a trailing comma or an empty entry makes the search throw. Results should always reflect the latest search, and empty ID entries should be tolerated.

PerformActualSearch is async and awaits remote or local lookups, so several calls can be in flight at once. Each call ends by assigning its results to this.LookupResults, which means whichever finishes last wins, not whichever started last. SearchValidatedToken probably only throttles how often searches start, so it does not cover this. I'll add a plain int counter field that each call increments at entry and captures locally. At the end, the call writes LookupResults only if its captured value still equals the field. It returns its own local results either way, so callers that await it still get what they asked for. I prefer this over cancellation tokens because it needs no changes to the lookup calls. The increment and comparison are not atomic, but these calls probably resume on the UI context, which still needs a look.

For the ID list, Split(',') produces an empty string for a trailing comma, and long.Parse throws on it. Using StringSplitOptions.RemoveEmptyEntries skips empty entries, while genuinely non-numeric entries still throw. Tests should cover two things: two overlapping searches where the older one completes last, checking that LookupResults keeps the newer result; and an ID string like "4,17," that filters without throwing.